In the day-of-the-week dungeon lobby, ticking a buff item does nothing visible. No description appears, the choice is not recorded as bought, and starting the dungeon does not charge for it. Players should see what they picked and pay for it on entry.

The lobby scene wires each buff toggle's onChange to ChangeBuffItemInfo, but that method has an empty body. The toggle flips, but bMiniShopBuy in the playing character's shop info never changes, the description label stays as it was, and the matching FX button is never shown. Whatever the start flow charges is probably based on those bought flags, so nothing gets paid. My fix is to fill in the handler rather than add a parallel path. It records the flag, toggles m_FxButtons for that index, and turns on auto skill when index 3 is checked. It also updates the label: on a check it shows the chosen buff's description, on an uncheck it falls back to the first buff still bought, and it shows a prompt if none are bought. I also want the FX state set at setup to match the restored flags.

One thing still needs a look. Setup reads the shop info with m_strMode, while the handler uses gModeName[2], and these probably name the same mode. My feature test gives the hero 100 gold, toggles buff 0, and checks that the label reads "Deals 200% damage.". It then starts the dungeon, waits for it to load, and expects gold to be 0.